The option view model factory still refers to the old "not selected" value of `OptionValueName`, which is now called `None`. It needs to use the current name, in both the code and its comment, so it builds again. Defaults built from settings should work as before.

When settings give no option, the factory builds one from `optionInfo`. It sets `Name` and picks a `Default` with a nested conditional. `IsActionDone` true gives `OptionValueName.Yes`, false gives `No`, and the last branch gives `NotSelected`. Other parts of the project are moving to new names at the same time, such as `IndicationResult.Fail` and the customer `Id` mapping. So `OptionValueName` probably now calls that value `None`, and this reference no longer resolves. The comment above the `OptionInfoVM` construction also names `NotSelected` as the example of a default that leaves `IsActionDone` null. It has to change too, or it will point readers to a value that no longer exists.

I am only swapping the name. Yes and No behave exactly as before. If `IsActionDone` is a plain bool, the last branch is probably never reached, but changing that logic is outside this task. I should still search the rest of the project for any remaining `NotSelected` references. A test should check that true maps to Yes and false maps to No. It should also check that an option whose default is `None` still ends up with no answer.